Some 2D geometry helpers give wrong answers. Circle–circle intersection returns bogus points when one circle lies entirely inside the other or both share a centre, when it should return nothing. The rotate helper turns points the wrong way, which mirrors derived results. The routine that clips a segment against a computed x-range can return endpoints that lie outside that range. Callers need correct intersection points.

The circle–circle routine only rejects the case where the centre distance r exceeds cr1 + cr2. When r is smaller than the absolute difference of the radii, one circle is nested in the other and there is no intersection. When r is zero the circles are concentric and any later division by r probably yields NaN or infinity. I'll return an empty array for both cases beside the existing r > mr check, instead of patching the maths further down. The tangent case r == mr stays as it is. The rotation in TranslateRotateRadTranslate computes cos*x + sin*y and cos*y − sin*x. That is a clockwise rotation, while the rest of the code probably passes counter‑clockwise angles, so the results come out mirrored. I'll flip the sine signs to get the standard rotation.

In the segment case, each fallback branch checks only one bound. x4 >= x2 alone lets the point through even when x4 is past x1. The same holds for x3 <= x1 with respect to x2. Each branch must require its value to lie in [x2, x1]. Tests should cover nested, concentric and tangent circles, rotating (1,0) by +π/2 to about (0,1), and a segment that lies entirely beyond one end of the range.